The generated Tendering Support controllers for the data sheet manager no longer compile against the current common library and service contracts. They import a long list of namespaces, many of which no longer exist or are not needed. The numeric boxes for an answer's maximum length and for decimal places set their mask from a `NumberDataMask` type that the numeric box does not accept. The reply-notes initialisation refers to a service client name that does not resolve cleanly. The controllers should build again and keep their current behaviour: bare-number and integer masks on those boxes, and the same reply-notes service call.

The generated controller opens with a large block of using directives. It pulls in view element families such as layouts, tables, tabs, grids, wizards and dialogs. It also pulls in every exception sub-namespace, several security, crypto and storage namespaces, the queue, workflow and JSON-RPC gateway, and a few MvcBase pieces. The code I touch uses only a small part of that. Two spots fail to compile. One is the answer max-length numeric box, which sets `MaskType` to `Fenlalio.CommonLibrary.Common.NumberDataMask.None`. The other is the reply-notes init, which creates a bare `TenderingSupportServiceClient` inside a `using` block.

The mask problem is a type mismatch. The numeric box's `MaskType` should take the `NumberDataMask` enum in `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. Today that enum has only `Double1`, `Price` and `Numeric`. So the library side gets `Integer`, `Float` and `None`, and the controller points at the Elements enum. The decimal-places controller needs the same fix for its `Integer` mask. I keep the fully qualified name rather than relying on the `ViewElements.Elements` import. `Fenlalio.CommonLibrary.Common` is still imported, and if a `NumberDataMask` still lives there, a short name would probably be ambiguous. Qualifying the name also makes the generated output independent of whatever other imports the template emits.

The service client problem is probably a name clash. Both `AlneDex.Services.Marketplace.Contracts.TenderingSupport` and `AlneDex.BLTemplate.Services.Contracts.TenderingSupport` are imported, and the request and response messages for `InitReplyNotesQuestionBuyerModel` belong with the BLTemplate client. I qualify the constructor as `AlneDex.BLTemplate.Services.Contracts.TenderingSupport.TenderingSupportServiceClient`. Dropping one of the two imports instead would likely break other types the file takes from the Marketplace contracts, so that route is riskier. The `using` block, the comment that the client is disposed before `FillModel` runs, and the request construction with `CurrentUserContext` all stay as they are.

For the imports, I cut the block down to what the file plausibly needs. I drop ViewDataSet, Modelators, the unused ViewElements sub-namespaces, the Marketplace-side `Models.Requests`, the translator Dtos, authorization, Files, every exception sub-namespace, logging, queue, Xml serialization, contract Requests/Results, the whole Security and Storage trees, notifications, workflow, the list and gateway controllers, session extensions, Credits, MvcBase Models and `Expressions.ViewModel`. I keep Controllers, Expressions, TreeModel, ViewElements, Triggers, Elements, the model namespaces, reference data, both contract namespaces, the translator contracts, Common, Caching, Exceptions, Extensions, the Helpers namespaces, SOA, Serialization, Services.Contracts, `System.Text` and `System.IO`. Some of the dropped namespaces probably no longer exist in the library, and fewer imports also means fewer chances of short-name collisions like the two above. I still need to check that nothing else in this file relied on a dropped namespace, for example an exception type or session extension used in a part I am not editing.

Other generated controllers in this folder likely carry the same stale imports and the same `Common.NumberDataMask` reference, as the decimal-places controller does. They need the same treatment, and the template that produces them should emit the qualified names so regeneration does not bring the errors back.

A test should confirm that the project builds. It should check that the max-length box renders with the `None` mask, showing a bare number without grouping or decimals, and that the decimal-places box uses `Integer`. Min and max bounds should still be copied only when the model supplies them. Finally, the reply-notes init should still call the BLTemplate service and fill the model from a fully read response.